Several test classes each carry their own private copy of the same helpers. One opens the main window with the made-up bank's submission, one extracts PDF text with pdftotext, and one waits for the CUPS PDF printer's output. The copies have drifted: they use different pdftotext layouts, different time windows, and in one place the pdftotext process is not waited on. The tests should share one version of each helper so they behave the same way. A fix to how printouts are found should then apply to every test that checks a printout.

In LoanTests the print test looks for a PDF containing "SB-7". It does this by hand: it builds the user's PDF folder path, lists the *.pdf files written at or after since minus a second, runs them through a private PdfText with the -layout option, and pumps for up to 60 seconds. It does not check that the folder exists and does not assert anything if nothing turns up. AreaTests has a Printed helper that does the same search but uses -raw. EditTests inlines yet another variant, which compares against before with no slack and never calls WaitForExit. ReportTests has its own PdfText, and three classes repeat an identical OpenMain.

My plan is to move OpenMain, PdfText and Printed into the shared TestEnv module. PdfText takes an optional layout that defaults to "-layout". Printed takes since, the text to look for, and the layout. It checks that the folder exists, pumps for up to 60 seconds, and asserts NotNull. I considered keeping the one-second slack inside Printed. Instead I move it to the callers by having them take Date.Now.AddSeconds(-1), so Printed compares plainly with >= since. EditTests already passes its own before, and that now works unchanged. AreaTests passes "-raw" because its assertions depend on the order the text was written; LoanTests and EditTests keep the -layout default.

In this file the job is small. I delete OpenMain, PdfText and the Regex import. I shift since back a second and replace the inline search with Printed(since, "SB-7"). The test still has to confirm that the bank name, the loan type, "Complete", the loan number, amount, date, "Revenue Code:" and "Maryland" all appear on the page. It also gains a clear failure when no printout appears. ReportTests' ExportedPdf keeps calling PdfText, which should now resolve to the shared version; that still needs a check.